The auditor's tests only drive the wizard page by page. Nothing covers the real path a user takes: launching the auditor, opening the settings dialog, starting "Download to Device...", hitting a refused write, fixing it from the problems page and downloading again. The case that needs it most is uncovered too: a parameter whose minimum is set by another parameter, so the device refuses it only after the limiting one is written. Nothing checks that a project edit is judged against the device's range rather than the project's. I want tests that pin down both behaviours.

Today the tests build stub drives through `Load`, which writes a port header, then any extra lines, then a fixed P41 line. Because the extra text comes before P41, a test cannot redefine P41, for example to give it a `minparam`. `Read` can only read P41, and the only control lookup is `FindEditor`, which walks the tree for an `EditValue`. That is enough for the single-dialog tests but not for a limit between two parameters.

I reorder `Load` so the extra lines come after the P41 line and can replace it. Then a test can declare P40 and a P41 whose minimum is P40. I give `Read` a parameter number that defaults to 41 so existing calls stay as they are. `FindEditor` becomes a generic `Find<T>` with an optional text match that ignores `&`. That way the same helper finds the `AdjustLimitMin` remedy and buttons such as "Change P40", "Download to Device..." and "OK".

The end-to-end test has to go through `CoCOMAdcAuditLauncher.ShowAuditor`. That call shows the settings dialog modally, and the auditor form opens modally from it, so the test thread blocks. I could factor the dialogs apart to avoid the modality, but that would test something other than the user's path. Instead I add `OnShown<T>`: a WinForms timer that runs inside the dialog's own message loop. It waits for an open modal form of type T, disposes itself, and runs the step. If a step throws, the exception is kept in `m_error` and the form is closed, so the test cannot hang, and it asserts `m_error` is null afterwards. The settings step registers the auditor step before clicking "Download to Device...", because that click blocks until the auditor closes. Only then does it click "OK". Inside the auditor step, a `finally` clears `WriteErrorPage.HasEdits` before closing, probably so that pending edits raise no prompt. The test expects `result` to be 1, P40 to be 200 on both device and project, and P41 to be 250 on the device.

The stub side needs work too. The stub device accepts any value, so writing P41 after P40 has been raised to 3.00 s would not fail. `SetParameterValue` in the stub now returns -1 when the value is out of range for the device holding that port, and the port/number overload goes through the same check. The settings dialog's OK also has to leave `DialogResult` unset when `ApplySettings` rejects a non-numeric safety password. It must not close silently in that case, and `RunAuditor` must not start. In the write-solution control, the label gets a measured word-wrapped size and the button is placed below `label.Bottom`. This is probably because `PreferredHeight` with auto-sizing does not give a usable layout before the control is shown.

For the existing refused-write test, I add the case the change is really about. The device's P41 tops out at 2.00 s. Setting 3.00 in the project must leave `WriteErrorPage.HasEdits` false, and setting 1.50 must make it true. This shows the edit is checked against the device's range and not the project's.

Edge cases: the timer may tick before the dialog is modal, so it checks `Modal` and keeps waiting. A second auditor timer must not be created per tick. Disposing the timer on first match keeps that to one. If "Change P40" is missing, `Find` returns null and the click throws. That path must still close the form and surface the error, which the try/catch in `OnShown` and the `offered` flag cover.